TEDMS_VaultFlags and TEDMS_GetOptions are closed struct declarations, so their members can only be written in this one file. We want both byte-packed set types to be extensible from other source files without changing their layout or equality rules.

Both TEDMS_VaultFlags and TEDMS_GetOptions are declared as ordinary public structs. VaultFlags wraps a one-byte RawData array marshalled ByValArray. GetOptions is two bytes wide. Because the declarations are not partial, any helper members for these sets have to live in this file. The work that needs them is happening in other files. The smallest fix is to mark both declarations partial. That leaves the fields, marshalling attributes and doc comments as they are, so native layout and equality do not change. The other routes are extension methods or editing this file directly. Extension methods cannot add operators, constructors or interface implementations. Editing this file directly mixes the hand-written additions into it.

Every other declaration of these types must also say partial, keep the same accessibility and not re-declare the fields. That needs a check across the other changed files. Adding a field in another part would change the struct's marshalled size, so the other parts should add only methods, properties or operators. A test should confirm that Marshal.SizeOf stays the same for both types. It should also confirm that equality still follows the TTaskStateTypes rules after the new members are added.